The generated MemoryPack deserialization wrappers for gameplay actions, such as the one for IsInteractiveHideInDialog, point their packable interface and their formatter base classes at names under the MemoryPack namespace. In this project those two types probably resolve from the global namespace instead, so the references no longer match and the wrappers stop building. Every wrapper should name the packable interface and the formatter base the way the project actually declares them, so the action wrappers compile again and their formatters can still be registered and used to read saved action data.

Today Beyond_Gameplay_Actions_IsInteractiveHideInDialogForMemoryPack implements global::MemoryPack.IMemoryPackable of itself. It also has two nested formatters that derive from global::MemoryPack.MemoryPackFormatter. The public one is for the live IsInteractiveHideInDialog action and the private sealed [Preserve] one is for the wrapper itself. Other references in the same class stay fully qualified under MemoryPack: MemoryPackReader in the Deserialize signatures and the IMemoryPackFormatterRegister interface.

The trouble is probably that IMemoryPackable<T> and MemoryPackFormatter<T> are declared at global scope in this codebase, not inside the MemoryPack namespace. If so, the global::MemoryPack-qualified names do not bind. I plan to rewrite only those two references as global::IMemoryPackable and global::MemoryPackFormatter. I will leave MemoryPackReader and IMemoryPackFormatterRegister as they are, because nothing suggests they moved. A using alias or an unqualified name would depend on what is in scope in each file, and the fully qualified global:: form does not. It also matches the style the rest of these wrappers already use.

The same fix has to go into every sibling wrapper: FinishEffect, FinishSceneEffect, ShowStartDungeonBanner, StartContinuousDialog, StartLevelCustomPerformance, and probably many more. Some of those are partial classes, and their formatter classes are partial too. Every part of each partial class that names a base must name the same one, so I still need to check the other halves of those partials and bring them into line. I also need to check whether any hand-written code or registration helper casts to or constrains on the old qualified names.

The first check is that the whole assembly compiles with no unresolved or ambiguous references to IMemoryPackable or MemoryPackFormatter. After that, a test should register the IsInteractiveHideInDialog formatters. It should then deserialize a payload with its single positional _target field and confirm that the wrapped instance comes back with that field set. That shows the new base types still hook into the serializer's lookup.